When several messages arrive in one received chunk, or one message is split across chunks, the receiver cuts them up wrongly. It hands out stray one-character "#" frames. It runs the end of one message into the start of the next, so a frame can carry "|", a newline and the next "#". It can also skip a mark that sits right after another one. Each message should reach the type dispatch exactly once, as its full body with the closing "|". Partial messages should wait until the rest arrives, so connect, data and other handlers get correct input.

Right now the splitter looks for "#", and falls back to "|" only when there is no "#". Each segment ends with and includes the mark that closes it, so "#<x>|" first yields a lone "#" and then "<x>|". After the first pass, the next search again prefers "#" over "|". With two frames like "#a|\n#b|\n" in one chunk, the second segment runs from "a" up to and including the next "#". The "|" that ended the first frame is treated as payload. The buffer is also only glued onto the first segment of a chunk, it is cleared on every pass, and later leftovers are appended with +=. The search also restarts two places past the last mark, which can skip a mark right after it. The root cause is that the code treats "#" and "|" as interchangeable separators when they are really a start and an end.

I want to join the held buffer to the front of the chunk before searching. Then I treat "#" as the start of a frame and a "|" followed by a newline as its end. That newline is what SendMessage appends. There is one more case: a "|" at the very end of the chunk also ends a frame, because ReceiveMessage drops that trailing newline. Because I require "|\n", a "|" inside a payload does not cut the frame short. If no end is found, I stop and keep everything from the last consumed position in the buffer, so the frame finishes on the next chunk. The next search begins right after the end of the frame. I can't simply split on "|": that would break on payloads containing "|", and it ignores the start mark. One weakness remains. A frame whose payload happens to end in "|" exactly at a chunk boundary would close early. Junk with no "#" also sits in the buffer until a frame shows up.

Tests should cover these cases. Two frames in one chunk should give exactly "a|" and "b|". A frame split mid-body across two chunks should come out whole once. A chunk ending in a bare "|" should count as a closed frame. A "|" inside a payload that is not followed by a newline should stay part of that payload. I should still check that every sender really ends frames with "|" plus a newline.